The local variable names in GISTranslateHelper make the code hard to follow. Some are cryptic abbreviations, some seem unrelated to what they hold, and one called `unenc1` actually holds encrypted text. Anyone maintaining the add, load, delete and find paths for the translation file has to re-derive what each variable means. Please rename these locals to say what they contain, and drop anything redundant met along the way. The file format, the stored entries, return values and exceptions must all stay exactly as they are, so existing translation files and callers keep working.

The helper manages an encrypted XML file of translation pairs. When the file does not exist, the add path seeds it with three lines built in a StringBuilder, encrypts them and writes them out. It then builds an entry element with a fresh Guid attribute and two child elements for Text1 and Text2, adds it to the document and rewrites the file encrypted. The load path reads the document and collects entries into a list. The delete path finds the first entry whose ID attribute matches, removes it and rewrites the file. Find walks a list and returns Text2 for the first case-insensitive Text1 match, or returns the input unchanged.

The logic is fine. The problem is the names. `BuilderVsErr` suggests error handling but only holds the seed content. `tagi` is the element name for an entry. `unenc1` reads as "unencrypted" but holds the output of EncDec.Encrypt, which is actively misleading. `xparaBilgileri` gives no hint that it holds entry elements, and `vsl` in Find is opaque. I plan to use `seedBuilder`, `entryName`, `encrypted`, `entries` in the load path, `entry` in the delete path (it is a single element after First), and `pair` in Find.

Every one of these is a method-local, so the rename stays inside each method and no other file depends on them. I am leaving public signatures, parameter names such as `Prm_`, `ID_`, `Text1_` and `List_`, and fields such as `_TranslateFile` and `_FilePath` alone, because renaming them would reach beyond local readability and could affect callers. The `ResourceStrings.StringTable.WB3QzrFWRy(...)` lookups keep their arguments exactly. The name of that accessor is unclear, but it is shared and outside the scope of this work.

The one non-rename change is in the load path. `Descendants` already yields XElement, so the `(XElement)f` cast inside the Select does nothing. I am removing the cast. The Select itself becomes an identity projection that I could drop too, but I am keeping the edit minimal and behaviour-neutral. The foreach still types its variable as XElement. Nothing about ordering, laziness or exceptions changes, because the cast could never fail.

Edge cases: none of the paths should behave differently. The seed write, the encryption key argument, the `using` blocks around File.CreateText, the `First()` call in delete and the catch around it, and the ToLower comparison in Find all stay as they are. The existing comments about throwing on missing attributes or null text describe behaviour that is unchanged, so they still read correctly under the new names.

A test here should confirm the behaviour is unchanged, not exercise the new names. Useful checks: adding to a missing file creates it and the entry then appears on load with a non-empty ID. Deleting an existing ID returns true and the entry is gone on reload. Deleting an unknown ID returns false. Find returns Text2 for a match that differs only in case, and returns the input when there is no match. Running this against a translation file written before the rename would also show the on-disk format is untouched.